The master screens compare nAddEditMode against a different, locally chosen set of mode names: Insert/Edit/Default here, INSERT/UPDATE/VIEW or _Edit/_None elsewhere. Nothing ties those names to the numbers the navigation form stores in nAddEditMode. That makes it hard to trust that "adding", "editing" and "just viewing" mean the same thing on every screen. I want the design bank screen, and the other screens alongside it, to check the mode against one shared meaning of view, add, edit and delete that matches what the navigation form sets.

Every mode decision on the design bank screen goes through nAddEditMode cast against enumAction. The save-after handler stamps CrtBy on DesignBankmst when the mode equals enumAction.Insert and MdfBy when it equals enumAction.Edit. The name-combo validation only runs when the mode is not enumAction.Default. Inside it, the lookup in the shared DesignBankMst table runs only in Insert mode, because there the current id is 0. When that lookup links an existing bank into the current company, the code sets the mode back to enumAction.Default so the blank record is not saved as well. The composite name check, the grid cell handler on grdWfDet and the shortage handler also bail out or skip when the mode is Default.

The problem is that this field is an int written by the navigation form, and each screen reads it through its own enum. enumAction, enumControlMode, enumAddEditMode, enumPageStatus and EnumAddEditMode all claim to describe the same integer. If any of them does not line up numerically with what the navigation form writes, a screen silently treats an edit as an add or a view as an edit. Then the wrong audit field gets stamped, or validation runs when it shouldn't. Even where the numbers happen to agree, nobody can tell that from reading the screen.

I'd rather introduce a single enum in the shared Liabrary enums file, with View = 0, Add = 1, Edit = 2 and Delete = 3, documented as the values frmNavigation sets, than pick one of the existing enums and promote it. The existing enums carry screen-specific naming (Default, _None, UPDATE) and are probably used elsewhere for unrelated purposes, so reusing one would blur meanings further. Mapping is straightforward: Insert becomes Add, Edit stays Edit, and Default becomes View. I keep the int casts because nAddEditMode is still an int; changing its type would ripple through every form.

The edge case I care most about is the link-from-shared-table path. After BaseClass.UpdateInCurrent, the mode has to be set to exactly the same View value that the later guards compare against. Otherwise the save or the grid handlers would still think an insert is in progress. The Add check that gates the shared-table query must also stay Add only, because in Edit mode the first query already excludes other ids with the same name. The save and cancel button early-returns are unaffected. The other master and transaction screens need the same replacement so the old per-screen enums can eventually go. The transaction forms compare against EDITMODE, VIEWMODE and ADDMODE, or Edit, EditView and VIEW, and need the same mapping. Each of those still needs a look to confirm its old names map cleanly.

A test should open the screen in add mode, save, and check that CrtBy is set and MdfBy is not; in edit mode it should check the reverse. In view mode, typing in the name combo, editing a grdWfDet cell or changing the shortage should do nothing. Linking an existing bank during add should leave the screen in view mode, with no second record saved.